In the HeatMap component, the methods that choose a neighbouring tile from the heat map still try to map and look up a tile when no neighbour node was picked. When nothing is selected, callers should get no tile back rather than a bogus lookup.

Two methods in HeatMap walk neighbour nodes. The last branch visible is the right-hand neighbour, which sets tileRowNew and tileColumnNew from GetNodeRowColumnFromIndex. Afterwards they always call MapNodeToTile and map.GetTileFromPosition (column first, then row). If none of the branches picks a neighbour, selectedNode stays null. The method then carries on with whatever row and column values it already had, probably defaults or leftovers. It may return a wrong tile, or the lookup may fail somewhere further down.

The fix I want is small. In both methods, right after the selection branches, I check selectedNode for null and return null before doing any mapping. I'd rather not patch MapNodeToTile or the map lookup to cope with bad coordinates, because the real fact is that no neighbour exists. The callers need to be checked so they handle a null return; that probably lives in other files. A test should build a heat map with no valid neighbours and assert that both methods return null, and also confirm the normal case still returns the expected tile.